When the game is started more than once in the same process, as the test suite does, each start adds another scene-loaded handler. Every scene load then builds its contents twice or more. Restarting should leave exactly one handler, so each scene is built once.

The initialisation method of Scenes clears `built`, sets `Resources.builder`, and then attaches an anonymous lambda to `SceneManager.sceneLoaded` that calls `Build(scene.name)`. An anonymous lambda cannot be detached later, because each call creates a new delegate that nothing keeps a reference to. So each re-initialisation adds one more subscriber. The new test base starts a fresh Session for every `Start(...)`, and some tests call it twice. After that, loading a scene would run `Make("Splash").AddComponent<Splash>()` or `Story()` more than once and leave duplicate objects behind.

The simplest fix is to make `Build` itself match the `sceneLoaded` signature, taking a Scene and a LoadSceneMode, and switch on `scene.name`. Subscribing a method group lets me unsubscribe with `-=` just before `+=`. That makes repeated initialisation idempotent, and removing a handler that was never added does nothing. I should check that nothing else calls `Build` with a string. A test should start the game twice and assert that the scene holds a single Splash or Story object.